On a Lua event listener, the onScroll and onDeselect callbacks never fire. A wheel turn over the element, or the element losing selection, reaches the event system but never reaches the Lua handler. Both callbacks should run when those events are dispatched, the same way onClick and onSelect already do.

The listener derives from EventTrigger, but OnScroll and OnDeselect are declared as `public virtual` and not as overrides. The doc comments above them already note that these methods hide EventTrigger's own methods instead of overriding them. The event system calls through the base type, so the base method runs and onScroll and onDeselect are never reached. The handlers that work, such as onSelect and onPointerExit, sit next to these two.

The fix is to mark both methods `override`. That makes dispatch land on our method, and it also turns the misleading comments into stale notes, so they go too. The bodies stay as they are, and each still checks its callback for null. This file does not show whether any subclass overrides these two methods, so that is worth a look before I change them.

The test should wire onScroll and onDeselect from Lua on the picture element. It should send a real scroll through ExecuteEvents, then select and clear the selection through EventSystem. Then it should assert that "escroll" and "edeselect" appear in order.